The method that builds the underworld environment works on a local variable named `e2`. The name says nothing about what the object is. A reader has to scroll back to the clone call to learn that it is the newly made environment, and the name looks like a leftover numbered temporary. The whole body is a long run of field assignments on that variable, so the vague name runs through all of it. Please give it a name that says it is the environment being created. Nothing about the resulting environment or its registration may change.

Right now the method picks a source environment. It falls back to the first entry of `env.m_environments` when nothing better is found, and returns null if there is none. It clones that source into a local called `e2`. Then it overwrites a long list of fields on the clone. It sets the name to `EnvName`, clears `m_default`, forces `m_alwaysDark`, and turns off every wet, cold and freezing flag. It zeroes snow buildup and sets the ambient, fog, sun and light values to fixed dim colours and densities. It empties the particle systems, nulls the sky prefab, and zeroes cloud and aurora opacity. At the end it appends the clone with `AppendEnvironment`, logs a line naming the source, and returns the clone.

The only problem is readability. `e2` suggests "second environment" or a throwaway temporary, but this object is the whole point of the method: it is the result. Almost every statement in the body starts with it, and several chained assignments repeat it four times on one line. A meaningful name pays off on nearly every line.

I'm choosing `created`. It contrasts with `source`, which already names the environment being cloned from. Together the pair reads as "made from source" and matches the log message, which uses the same wording. `underworld` or `env` would also describe it. But `env` is already taken by the environment manager the method appends to, and reusing something close to it would invite confusion. `result` would say nothing about where the object comes from. I am not pulling the field setup into helpers or changing the chained-assignment style. That would widen a rename into a restructuring and make it harder to confirm that behaviour is untouched.

Because this is a pure local rename, the edge cases are those of the current code and must come out identical. The null return when no source exists stays as it is. The `??=` on `m_auroraColors` still only fills in a gradient when the clone has none. The log line still reports `source.m_name` alongside `EnvName`. I need to make sure every occurrence is renamed, including the ones inside multi-target chained assignments. A missed one would either fail to compile or, worse, point at some other `e2` in scope if one existed. I should also check that no existing identifier named `created` in the method or enclosing scope would be shadowed or collide.

Nothing else needs to change. The variable is local, so no caller, field or other file refers to it. The other methods in this class that look up the environment by `EnvName` are unaffected, because the name assigned to the clone is unchanged.

A test, if there is one, should pin the observable result rather than the rename. After the method runs, the environment with `EnvName` should be registered. It should have `m_alwaysDark` true, `m_default` false, all the cold and wet flags false, zero snow buildup, the fixed fog density of 0.012 and the light intensity of 0.15, and an empty `m_psystems`. It should also return null when the manager holds no environments. These should hold exactly as before.